The audit reporting code has naming problems that make it hard to read. Some parameter types are fully qualified instead of using C# keywords. Some join variables in the report query have unclear names, such as "Aa" and "ass". These are tidied up alongside the similar cleanups in related forms so maintainers can follow the code. Behavior must stay exactly as it is.

BuildAuditReport reloads the add-in data and builds the report rows with a LINQ query. The query takes the questions for the given requestCode, joins each to its AnswerOption rows, and then group-joins activeAnswers on the option Code into a group. DefaultIfEmpty turns that into a left join, so options with no answers still appear. The rows are ordered by question Id and then option Id. The names are the problem: the range variable is called Aa and the group is called ass, which is both meaningless and awkward. The signature also writes System.String where the rest of the code uses string.

I will rename the range variable to answer and the group to optionAnswers, and switch the signature to plain string. I am keeping the outer variable a, because the projection below it probably refers to a, and renaming it would mean touching more lines. None of this changes the join keys, the left-join behavior or the ordering. The sibling forms are getting the same treatment, for example chartView becoming reportForm where it calls BuildAuditReport. The public signature is unchanged for callers. A test would check that a report for a request with both answered and unanswered options produces the same rows before and after the renames.